The repair-settlement cancel code calls the message box as GMIS_Client.Forms.MsgBox. Other forms call it through different namespaces, so the client does not build cleanly. Every form should use the one shared message box, and the file should drop the usings it no longer needs.

In the settlement-cancel path, the catch around saving the system message shows "系统消息保存失败！" through GMIS_Client.Forms.MsgBox. Another form calls GMIS_Client.Forms.Base.MsgBox. The new Note and frmChangeAccessoryPosition forms call a bare MsgBox from namespaces under GMIS_Client. So the shared dialog probably lives directly in GMIS_Client, and the Forms-qualified name likely no longer resolves. I'll point this call at GMIS_Client.MsgBox and keep the same text and caption. A using directive would be an alternative, but the fully qualified name matches the rest of this file and avoids clashing with any form-local MsgBox. The file's namespace, GMIS_Client.Forms.ixnedor, would still resolve the bare name if one were ever needed.

I'll also drop the GMIS.Common and GMIS_Client.Forms.PrintTemplate usings, which this file appears not to use. A build will confirm nothing else depended on them, and the log call after the catch stays as it is. Other forms still using old qualified MsgBox paths need the same edit. The real check is that the whole project compiles.